Several test classes end a game the same way: set the score, set lives to zero, kill the ship, then run a couple of frames. This sequence is copied in each test that needs a game over. A shared, readable way to reach game over with a chosen score is wanted, so the tests stay consistent and shorter.

In WorldTests, TableTests and GameTests, every game-over test repeats the same three steps. It sets GameController.controller.lives to 0, calls Damage(100) on the ship's HealthHandler, runs Run.Frames(2), and sometimes calls AddScore as well. The copies do not agree on order: GameTests sets lives before adding the score, while TableTests adds the score first. Duplication like this invites drift.

I'll put one helper on the static Run class. It takes a score, adds it, zeroes lives, damages the ship and runs two frames. Calls with no score pass 0. I'm assuming AddScore(0) has no visible side effect, because the WorldTests and GameTests assertions expect "0 POINTS" and "Final Score: 0". That needs a look. Adding the score before zeroing lives should be harmless, since nothing runs between those steps. The existing assertions on the game-over text, grayscale effect and high-score table stay as they are and show whether the behaviour is unchanged.